When an existing geofence is updated through AddUpdateGeoFenceAsync, changes to its triggers (its child records) probably do not get saved; only the geofence row itself does. Updating a geofence should store its triggers together with it, so that edits to them are kept.

AddUpdateGeoFenceAsync looks up the stored GeoFenceModelDbV2 by Identifier, loading its children recursively, since the second argument to GetAllWithChildrenAsync is true. It then copies the incoming values onto that loaded entity with GeoFenceModelDbV2.Update. For the update branch it calls InsertOrReplaceWithChildrenAsync with the entity alone, which writes the geofence row and refreshes the relationship keys. The child rows, which are the triggers, are probably not written at all, so trigger edits are dropped. That is my reading of the SQLite-Net Extensions default, where the recursive flag is off. The fix is to pass true as the recursive argument, which matches how the entity was read.

Deleting and re-inserting the triggers by hand would probably duplicate what the recursive write already does. The InsertOrReplace path keeps the geofence's key, as the comment says, so I only need to extend that comment to mention the triggers. I still need to check the insert branch for the same gap. A test should update an existing geofence with a changed trigger, then reload it with its children and check that the change was stored.